Turning material emission off and then back on leaves the materials dark. Switching it off sets the emission color to black, and switching it on again never restores the color each material had. Re-enabling emission should bring back each material's original emission color.

Right now, for each entry in _materials the code disables the _EMISSION keyword. One frame later, through Utils.W1Frame, it enables the keyword again, and when state is false it sets the color at _colorParamId to black. There is no branch for state being true. A material that was blacked out keeps its black color after the keyword comes back, so the on path is effectively broken after any off.

I will keep a static dictionary from Material to its original Color. Each material's color gets recorded the first time it passes through this loop, before any SetColor runs. When state is true, the deferred callback writes the stored color back. Making the dictionary static means several MatsEmissionChanger instances that share a material also share one original value, so no instance can snapshot the black that another one wrote.

The first time a material is seen has to be captured before it is ever blackened. If a material is first seen during an off call, its current color is still the real one, so that works. The catch is that a material saved to an asset, or left black by an earlier session, would be recorded as black. A test should turn a material off and then on and check that its original emission color comes back, and it should also cover two components that share one material.